In the form designer, tab pages on a TabControl are not handled as real design operations. Adding, moving or deleting a page cannot be undone or redone. New controls always land on the first page, not on the page the user has selected. The page layout (names, captions and order) is not saved with the window, so reopening the window loses it. Page add, move and delete should go through undo and redo. Deleting a page should take its controls with it. The page layout and each control's page should survive a save and reopen.

Today `InsertPlace` always takes `parent.ContainerOf(0)`, so a label inserted into a tab control goes onto the first page whatever `SelectedIndex` is. I'll pick the selected page's container for a TabControl, clamping with `Math.Max(0, …)` in case nothing is selected. The `Pages` getter on `TabControlProperty` only echoes a cached `_alltext` and never writes anything back to the control. The NavBar `Panels` property likewise only has a bare declaration with no accessors. Neither one reflects or rebuilds the real pages. A shared `PagesText`/`SetPages` pair, one "name|caption" line per page, can serve both. `SetPages` renames the existing pages in order, adds any missing ones (a NavBar panel for a C1NavBar, otherwise a docking tab page) and trims the extras. That lets saved order round-trip.

Undo needs constructors and `Reverse` methods on `AddTabPageInfo`, `MoveTabPageInfo` and `AddNavPaneInfo`, plus matching branches in the reverse dispatcher. Reversing an added page becomes a delete-page step that has to carry the holders inside the page. So I'll generalise `NewDeleteInfo` to accept any root `Control` and use `Contains`, rather than walking `ParentHolder` chains up to a single holder. I'll also pull the list and property-sheet removal out into `RemoveHolders` so page deletion can reuse it. The `Reverse` methods of the delete classes and the page buttons themselves still need checking.

The test should add a page, insert a label and check it lands on page 2. It should then move the page and check the label is on index 0, and delete the page and check `ListContols` drops the label. Undoing twice should restore the label and the original order, and redoing should bring the move back. Last, it should reopen the window and confirm the page text and the label's page.